When a bank guarantee is retired or cancelled and that action is passed, the reversing contra vouchers (debit the BG asset head, credit the BG liability head) are posted as entries still waiting to be passed. A second user then has to pass a scroll for an action that has already been authorised. Until they do, the BG heads do not return to where they stood before the guarantee was issued. The contra posted at retirement or cancellation should go in already passed, like the other process-type-5 entries. No further pass should be possible on it.

When PassRetire or PassCancel runs on a guarantee, the contra reversal is built on oTxn with TrnProcessType set to 5. The asset debit and liability credit use the control's heads, the branch and the operative date, but nothing marks the vouchers as authorised. They therefore land in dailytransactions as ordinary unpassed entries. The existing test comment even states this openly: it says the reversal is "entered for passing". The action has already been passed by a supervisor, so this is a second, redundant authorisation step. Until someone performs it, the balances of the asset and liability heads stay wrong.

The fix is to set Authorised = 1 on oTxn next to TrnProcessType = 5. That makes these vouchers behave like the other entries inserted with process type 5. They are posted at the pass, with the passing user as supervisor, so they should be born passed. I'd rather do this than have PassRetire/PassCancel call the transfer-batch pass routine on the scroll they just created. Inserting passed vouchers matches how other type-5 postings are treated. It also avoids the passing user appearing as both maker and checker of a new scroll. I set the flag once at the top of the With block so every voucher built below inherits it. I should confirm that nothing later in the block resets Authorised between the debit and the credit. I also need to check that the insert path honours the flag when updating balances.

The retirement part of the lifecycle test needs changes. Before the issue I snapshot Balance of BgAssetHead and BgLiabilityHead, both with the True argument. After the retire-and-pass, I read scrollid alongside acno, crdr and amount from the "Contra for BG Expire Against" rows. The existing checks stay: two rows, with the liability head on the second row when ordered by crdr.

Then I act as a different user: a bDailyTransactions with Supervisor 2 and AuthorisationNode 3. That user tries PassTransferBatch with Pass on the contra scroll for the branch. This must return False. ErrorStr must start with the Trn0238 business message from TransResource followed by "|". That proves the scroll is already in a passed state rather than merely pending. I loop over the scroll ids in case the pair is ever split across scrolls. Today I take the scroll from the first row only.

Finally, the heads must equal the pre-issue snapshot, and the guarantee account must show 100000 in a single assertion. The account should still come out Cancelled. I leave the cancel path (PassCancel) to share the same code. It probably deserves its own coverage later.